The product is now called Ralvotro, but the engine's shared delegates and enums still sit under the old DorneRix.Akin namespaces and use the old InfoObjectAkin type. Everything there should move to the DorneRix.Ralvotro namespaces and the renamed info-object type. Callers also refer to the desktop host as WindowsApplication, WindowsClient or Local, so EngineHostTypes should accept those names and mean the desktop app. The update-status callback should stop asking for release notes. Without this, the engine and the code that consumes it cannot compile together.

This file collects the engine's cross-cutting declarations. It holds the EngineHostTypes enum, delegates for deserializing items, opening an item in the UI and reporting update status, and small pieces of the AutomatedScan and Data namespaces. All of it is declared under DorneRix.Akin. The consumers I know of, the ScanManager partials and the Evernote scanner, are moving to DorneRix.Ralvotro and InfoObjectRalvotro. So the old namespace names and the old OpenItemInUIDelegate signature here would stop resolving. The fix is to rename the using directives, the three namespace blocks and the fully qualified return type of DeserializeItemDelegate, and to change OpenItemInUIDelegate to take InfoObjectRalvotro.

For the host type, I could rename AkinDesktopUIApp itself. That would break every existing reference, though, and anything that has persisted or compared the member by name. Instead I am adding WindowsApplication, WindowsClient and Local as aliases assigned to AkinDesktopUIApp. I append them after WindowsServiceForGenericItemIndexingDistributed and give them explicit values, so the implicit numbering of every existing member stays as it is. One edge case: the aliases share one underlying value, so ToString on that value may return any of the four names. Code that round-trips the host type as a string, or logs it, could see a different name than before. Enum.Parse still accepts all four. Also, a switch that names both an alias and AkinDesktopUIApp in case labels will not compile as duplicates. Existing switches probably need a look.

For the update-status delegate, I am dropping the trailing releaseNotes string and keeping blockUIWhileUpdating, updateCheckResult and updateVersion. Every handler that matches this delegate and every place that invokes it has to lose that argument too. I still need to find those in the UI host and the updater. Type names that still carry Akin elsewhere, such as GlobalsAkin and the DataObjectsAkin namespace, are not touched here. The namespaces they live in probably need checking, so the renamed usings in other files still bind.

A test should check that WindowsApplication, WindowsClient and Local each equal AkinDesktopUIApp. It should check that the integer values of the original members are unchanged, and that Enum.Parse resolves each alias. A compile-level check should confirm that the open-item callback accepts an InfoObjectRalvotro and that the update-status callback is wired up with three arguments.